The texture blending helper silently does nothing when handed a null texture or colour array, and quietly skips source pixels past the end of a short array. That hides caller mistakes. Bad input should fail visibly, and the blending loop should be simpler.

Right now `Reset` returns early if `tex` or `colors` is null. Inside the loop it computes a source index `iSrc = y * iWidth + x`. It skips a pixel when the destination x falls outside `tex.width` or when `iSrc` runs past `colors.Length`. It then blends into `pixels` using the source alpha. The two guards turn a wrongly sized or missing buffer into a partial or empty blend with no sign that anything went wrong. I want the function to trust its contract instead: `colors` holds `iWidth * iHeight` entries and the texture exists.

I'll drop the null early-return and the length test. I'll index `colors[y * iWidth + x]` directly. The destination clipping against `tex.width` stays, because offsets that hang off the texture edge are legitimate. A null argument will now throw from `GetPixels` or the colour read, and a short array throws an index exception. The callers still need a look to confirm they always size the buffer correctly. A test should check that edge clipping with negative and overflowing `iOffX` still skips cleanly, that a correctly sized array blends as before, and that an undersized array throws.